Once the fruit game pool has been refreshed after dinner time, the stall stays locked: on later days the breakfast and lunch refreshes never come back. A pool last refreshed on an earlier day should always be eligible for an automatic refresh again.

Today CanAutoRefreshFruitGame looks only at the time of day of refreshMarkTime, as minutes since midnight, and compares it with CFGFruitGame.dinnerTime. The date is ignored. So a mark set at 19:00 yesterday reads the same as one set at 19:00 today. It returns false, and the next morning's refresh is refused, probably for good, since a refresh is what would move the mark. The smallest fix is to return true whenever the mark's date is before AppTimeModel's CurrTime date, and keep the minute comparison for a mark made earlier on the same day. I prefer this to clearing the mark at the 06:00 daily reset because the property then works on its own, whatever order the reset and the checks run in.

The client-side NPCHawkerModel has the same property and needs the same condition so the two sides agree. The meal-time checks next to this code compare lastTime.Day, which breaks at a month boundary, so they should compare whole dates. Those checks also still need a look at whether a mark exactly at lunch or breakfast time should trigger a second refresh.

Tests should pin down three cases. First, a save refreshed this evening after dinner shows no play or ad-refresh button. Second, the pool refreshes once at breakfast and not again a few minutes later. Third, it refreshes again at lunch.